Saved page values are covered by the J10 test only for save, the picker's saveValue, saveKey and saveXML. Nothing checks an assessment that is submitted while the device is offline. Such a review should be stored and appear in the Reviews (Drafts) list under its title. Opening it should refill the form with its answers, and submitting it again should send those answers to the server. Without coverage, offline reviews could silently be lost or come back empty.

J10 today fills in a few pages, taps back, quits and restarts on the same files, then checks that the kept values come back. It never goes through the review form offline. The flow I want to pin down is this. Open the review from Main, pick RATING 2 and type "Too short" into VC_Editor. Go offline and tap btnSubmit. Come back online, return to Main, and open btnDrafts. I expect a row 0 titled "Visit review". Selecting it should open DraftView with the picker showing "Poor" and the editor showing "Too short". Submitting from there should produce a saveReview call whose psAssessmentXML carries "Too short" as the answerDescription.

Two things elsewhere need to hold for this to work. When details are read, a "title" key should set AssessmentTitle the way setupView does, so the stored assessment has a name for the list. The insert into StoredAssessmentTable should write APP_APPID rather than appId, which probably matches the real column name. I still need to check that loadStored reads the same column.

I am putting the new steps before the first Quit so the existing restart checks stay untouched. Both the online and offline toggles happen inside the first run. I assert on the picker text with all its options, so that a wrong index or a missing option shows up. For the sent data I check only that the description is contained, not the full XML, because J09 already pins the whole answer format. The summary comment gains loadStored and loadDB so that it matches what the test now covers.